In MapController's SlideOpt coroutine, the local counter that tracks which group of slide panels is animating is named slideSlideIndex. The name is a typo: it indexes slideSliceNum, but reads as "slide slide". It makes the staggered slide-in and slide-out code harder to follow next to slideSliceNum and ResetSlideSlice. The name should match the slice concept it tracks, with no change to animation behaviour, timing or which panels move.

SlideOpt resets the slice counts through ResetSlideSlice, waits for the given delay, and then walks slideAniList. For each panel it decrements slideSliceNum at the current index and tweens the panel's local X. On the way in it moves to 0 over 0.5 seconds, and on the way out to 220 over 0.3 seconds. When the count for that slice reaches zero or below, it waits 0.15 seconds and advances the index. Once the index reaches slideSliceNum.Length, the remaining panels are skipped, which the comment says keeps them off screen. The index variable is called slideSlideIndex, which is clearly a misspelling of "slice", since every use of it indexes slideSliceNum.

I'm renaming it to slideSliceIndex everywhere in the coroutine. That covers the early bound check after the delay and the bound check, decrement, zero test and increment in both the in and out branches. The variable is local, so no other code can depend on its name. I'm not restructuring the two near-duplicate loops into one, because this is meant to be a pure rename, and merging them would mix a behavioural risk into a cosmetic fix. The same readability pass renames other unclear names elsewhere: _DailyReward becomes TryShowDailyReward along with its caller in HomeController, ShowMetalEffect becomes ShowMedalEffect, and terse locals like tStr, s and b get descriptive names. No test is needed beyond confirming that the project compiles and the map slide still staggers the same way.